In the view model setup, the company's electronic-invoicing connection string is held in a variable named `temp`. That name says nothing about what it holds, which makes the connection setup harder to read. It should get a descriptive name. Behavior stays exactly the same.

Right now the code reads `conexfactuelectro` from the company returned by `uoWDAL.EmpresaRepo.GetEmpresa()` and stores it in `temp`. If the string is non-empty, it passes it to `ElectronicInvoicingConnection.GetElectronicInvoicingConnectionForInvoice`. The result then picks a provider model, for example `ObviFenModel` when `TypePT` is `OBVIFEN`. Nothing is wrong with the logic, only with the name. `temp` hides that this is the FE connection string, which the comment above the block refers to. I'll rename it `conexionFE`, which keeps the Spanish domain vocabulary already used around it. The same cleanup is being applied to other vague locals such as `XBod` and `olq`.

The rename has to cover all three uses: the declaration, the `IsNullOrEmpty` check, and the argument to the connection factory. The null-or-empty guard stays as it is, so when no connection is configured, still no provider client is created. This is a pure local rename, so no new test is needed. The existing behavior for empty and configured connection strings should stay covered, and a build confirms that no stray reference to `temp` remains.